The spool sheet settings look up the cut, material, joint and size tag types for the sheet as plain Revit family symbols. Placing these tags well needs each tag type's size as well, and today that has to be worked out separately wherever the tags are used. The settings should hand out each tag type already paired with its size, using the helper the project already has for this. The lookup rules should stay as they are: match by the full BIMPro family name, and give nothing back when a tag is missing.

`LoadFamilySymbols` collects every `FamilySymbol` in the document. Its local `find` returns the first one whose `BIMProFamilyName.GetFullName(s.FamilyName, s.Name)` equals `rule?.TagName`. The result goes straight into `CutTagSymbol`, `MaterialTagSymbol`, `JointTagSymbol` and `SizeTagSymbol`, all marked `[XmlIgnore]`. Those properties carry only the bare symbol. Any code that needs the tag's extent probably has to measure it again each time. `ObroLix.HELPERS.Families` already provides `FamilySymbolSize`, which wraps a `FamilySymbol`, so I want the four properties to expose that type.

I change the property types and make `find` return the wrapper. I keep the name filter first, then wrap with `Select`, then call `FirstOrDefault`. Because this is lazy, only the first match gets wrapped, not every symbol in the document. That matters if building the wrapper does real work, which is likely. Wrapping the whole collection up front would cost more and add nothing.

The no-match case must still give null. That covers a missing tag family and also a null rule, where the name is compared against null and nothing matches. `FirstOrDefault` on the wrapped sequence keeps that. Duplicate matches still resolve to the first symbol in collector order, as before. Every reader of these four properties needs a look, since they change type. Callers that expected a `FamilySymbol` will have to reach the symbol through the wrapper. A test should load a document with a matching tag and check that the property wraps that exact symbol. It should also check that a missing tag, or a null rule, leaves the property null.